Toggling music on or off in the options crashes when the scene has no "Qualatra Music" object. The toggle should still show or hide its child and store the MusicActive preference either way. It should only update the music controller when that object is present.

Right now both branches of the music toggle call GameObject.Find("Qualatra Music") and read .activeSelf on the result. That guard is wrong. Find only returns active objects, so activeSelf is always true whenever the object is found. When no such object exists, Find returns null and reading activeSelf throws a NullReferenceException. The existing comment already admits this. So in any scene without the music object, toggling throws right after PlayerPrefs.SetInt. That probably leaves the rest of the handler and any later bookkeeping unrun.

The fix is to test the Find result itself for truthiness. Unity's implicit bool conversion also treats destroyed objects as null, so I'll rely on that rather than compare to null. Both branches need this same change, and the stale comment gets corrected. A test should destroy the music object, tap the box, and assert that MusicActive is 1 and that EntryPage's "Music" flag is stored as true.